Under Mono or anywhere else user32 is unavailable, asking for the focused window throws instead of returning a result, so any code that relies on it breaks. Callers should get the focused control's handle where one can be found, and zero otherwise, without the app crashing.

Right now GetFocus is a bare DllImport into user32.dll. When that library or entry point is missing, as under Mono on non-Windows systems, the call throws DllNotFoundException or EntryPointNotFoundException, and that probably takes down whichever code path asked for focus. I want to keep the public name and signature so callers don't have to change. So I'm turning the import into a private extern, User32GetFocus, and putting a managed wrapper in front of it that catches only those two exception types. Anything else still propagates.

For the fallback, I start at Form.ActiveForm and walk down ContainerControl.ActiveControl until there's no deeper active control. Then I return that control's Handle only if IsHandleCreated is true, so reading Handle doesn't create a new handle. If there is no active form, the result is IntPtr.Zero. The other user32 imports next to it, such as GetForegroundWindow, probably need the same treatment later, but I'm not touching them here.